The main window never receives anything from the server. Messages from other yards and the member list only show up if something else has already put them in the local store, so the inbox count and any open review windows go stale. A reply sent from a review window also does not appear in that review until it arrives by some other route. The main window should fetch the member list once at start-up and keep pulling new messages on a regular interval. It should remember how far it has read across restarts, play a sound when something addressed to this yard arrives (if sound is enabled in the UI settings), and bring a just-sent reply into the open reviews right away.

Today the main form only reads the local database. The constructor calls InitializeComponent and RefreshInboxState and nothing more. OnMessageSentFromSendForm refreshes the inbox label and calls RefreshMessages on each form in _openReviews, but it has nothing new to show, because no code stores fresh messages. Settings already carry Code, AuthKey, LastOID and a settings path. The database already offers SaveMembers and SaveMessages, so what is missing is the part that calls the server.

I'll give the form an ApiClient and a WinForms timer with a 30000 ms interval. Using the UI timer and not a threading timer means the ticks and the awaits come back on the UI thread. That lets me touch the labels and the open reviews without marshalling. On Load I fetch members once, since the review headers and the member list read them. Then I do a first message fetch and start the timer. FetchMessagesAsync asks for messages above LastOID. If the response or its messages list is null, or the form is disposed, it returns and changes nothing, so the next tick tries again. Otherwise it saves the messages, sets LastOID to max_oid and persists the settings through Program.SaveSettings, so a restart does not fetch everything again. It plays SystemSounds.Asterisk if any message's msgto matches our Code case-insensitively and UiSettingsService.Load().SoundEnabled is true. Last, it refreshes the inbox and the open reviews. OnMessageSentFromSendForm becomes async and simply runs a fetch, which brings our own reply back into the reviews.

Edge cases: the member fetch on load may return null, and then I skip saving. I dispose the timer on FormClosed. I still need to check whether an in-flight fetch can overlap a tick, and whether SaveMessages leaves isread and isflag alone on rows that already exist.

Tests need a stub server. The first should open the main form, wait until LastOID is above zero, and check the stored oids, the LastOID written to the settings file, that the PDUES member is present and the unread label. Then it marks one message read and flags another, sends a new message, runs FetchMessagesAsync, and checks that LastOID advanced, the new message was added and the read and flag marks survived. A second test should send a reply in Direct mode and see it listed in the review.